The plate-number property on the truck accreditation table class is misspelled as "TrackPlate" instead of "TruckPlate". This makes code that reads or searches by plate confusing and easy to get wrong. Rename it to the correct spelling, and keep the stored column the same.

The TruckAccreditation table class keeps the government plate number in a property called TrackPlate. It carries an Alias("plate") attribute, so the database column name does not depend on the property name. The parameterless constructor defaults it to string.Empty, and the copy constructor copies it from the source truck. The name is just a typo of "Truck", but it spreads into every caller. Renaming only the C# property is enough here: the column alias stays "plate", so no schema migration or data change is needed. I'm not adding a compatibility shim with the old name, because that would keep the typo alive.

Every reference to TrackPlate elsewhere in the project, such as queries, view models and mappings, probably has to change too. It is worth checking whether anything serializes this object by property name, for example to JSON or an API, since those payload keys would change. A test should confirm two things: a round trip through the table still reads and writes the "plate" column, and the copy constructor carries TruckPlate across.